The Baslik class spells its height property Yukseklk, which is missing an "i". The database column, the SQL insert statements and the local variables all use Yukseklik. The mismatch makes the code harder to read and search, and it invites mistakes whenever someone maps between the column and the property. Every place that reads or writes a heading's height should use the correctly spelled name Yukseklik. Saved templates, generated SQL and PDF layout must behave exactly as they do today.

In this file there are three spots that build the Basliklar insert SQL: two that take SablonId from Max(Id) of Sablonlar, and one that reinserts headings under the existing MyFunctions.currentSablon.Id. Each one concatenates b.Genislik and b.Yukseklk into the values list, while the column list already names Yukseklik. Nothing about the values is wrong. The only problem is that the property name on Baslik has a typo. This file is the SQL side, so I fix it here. The real source is the property declaration.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and the typo would live on. Because this is a compile-time rename, every remaining use of Yukseklk breaks the build. That makes the compiler a complete checklist. As far as I know the remaining uses are the loader that reads the Yukseklik column into the property, the PDF code that converts millimetres to points for headings and section footers, and the template form that copies heights to and from the Boy numeric boxes. I also need to check whether anything binds to the property by its string name, such as data binding, reflection or serialization, because the compiler won't catch those. That is worth a look before I call the change done.

The emitted SQL text doesn't change: the column names and concatenated values are identical, and only the C# member name differs. No database migration is needed. A useful test saves a template with a known heading height, reloads it, and checks that the height comes back unchanged. It should also check that the rendered height is that value converted from millimetres to points.